When a cloud database or cloud application deploy fails, the reported error text is not reliable. It can drop details the caller already gathered, because each deploy step overwrites it. Error information should carry through the deploy helpers so that the "Could not deploy…" messages show everything relevant.

Right now both call sites pass `error` as an `out` argument to `DeployCloudDB` and `DeployCloudApp`. Those helpers must therefore assign it, and whatever the caller held in that variable before the call is thrown away. The helper signatures are being changed to take the error by `ref`, so the helper can read or extend the incoming value instead of replacing it. C# requires the modifier at each call site to match the parameter, so both calls here have to switch to `ref`. Any other callers of these helpers elsewhere in the project also need updating. I could have kept `out` and returned a combined message, or collected errors in a list. Passing by `ref` keeps each helper's bool-return shape and touches the least code.

One catch is that `ref` requires `error` to be definitely assigned before the call, which `out` did not. I still need to check that the variable is initialized, probably to an empty string, in both methods. Behaviour around the calls does not change. A failed database deploy is still only reported, and the create-database command is still returned. The app deploy still strips "WEB-INF\classes" from the path and returns the helper's result. A test should cover three cases. A failing deploy with a pre-filled `error` should produce an output line that keeps that earlier text. A failing deploy with an empty `error` should still report the helper's message. A successful deploy should write no error line.